When a retail department's printer settings are still stored in the older single-object format, the settings screen ignores them for this desk and shows the shop's invoice defaults. If that stored entry belongs to this desk, its values should be shown instead.

Today the fallback branch handles the older single-object format. It deserializes one CRetailDepartmentPrinterSettings and wraps it in a fresh m_SelectedRetailDepartmentSettingsList. It never sets m_SelectedSaleDeskRetailDepartmentSettings, so the per-field fallback below sees no desk entry and shows the invoice defaults. I want that branch to end the same way the list path presumably does: pick the entry whose SalesDeskId equals CAppConfig.SalesDeskId with FirstOrDefault. An entry saved for a different desk, or a null deserialization, still leaves the selection null, and the defaults still apply. The restaurant and kitchen department screens get the same treatment in the same step.

I reuse the list lookup instead of testing _Settings directly. That keeps one matching rule and covers the empty list when _Settings is null. A test should load old-format settings whose SalesDeskId matches and check that the stored values appear. With a different SalesDeskId, the invoice defaults should still appear.